The city speed-up test only checks the default path, where all ten held 1-minute speed-ups are used. It never checks that a player can lower the count before confirming. The minus button on the count should reduce what is actually spent, and the request sent to the server should carry the reduced amount.

Today the test opens SpeedUpPopUp, confirms that inputLabel shows "10" and normalTime shows "00:10:00", then clicks useButton. It asserts that Item:useConsumableItem goes out with item_id 4001, amount 10 and job_id 101001. That only covers the untouched default. A bug where the count control changes the label but not the amount sent would pass unnoticed. I want one click on countContent/OnRemoveButtonPress before using the items. Then I assert that the label reads "9" and that the sent amount is 9, so the button and the request are pinned to the same value.

I am leaving normalTime unchecked after the decrement. Whether it should update to nine minutes probably depends on popup logic I still need to look at, so I won't assert it yet. The item and job ids stay as they are. Only this test needs to change.